The main form of the relay-control tool still uses designer-default names for several controls and timers: timer1 through timer4, button1, button2, textBox5, textBox6 and firmware_textBox. These names say nothing about what the controls do. firmware_textBox is actually the connection-status field that shows CONNESSO or DISCONNESSO. Anyone reading the form code or the UI tests has to work out what each generic name refers to. The controls and timers should get descriptive Italian names that match their purpose, in line with the rest of the form, and the tests should be updated to use them. Behaviour must not change.

The form already names most of its controls descriptively, for example num_ponte_super_textBox, memSimTipo_button and disconn_button. A few are left with generic names. The periodic refresh timer is timer4, whose tick sends "4321.refresh." and recolours the outputs. timer1 runs after a factory reset and then requests the eeprom read. timer3 reloads the settings into Addr_Sito_textBox. button1 sends the "stat.apr" request. button2 is the bridge-supervision number button. textBox5 and textBox6 hold the inputs and outputs strings. firmware_textBox shows the connection state. The tests reach all of these by name through reflection (Call, Send, Click, Get, Text), so the names are effectively part of what the tests depend on.

I am renaming them according to what they do. timer4 becomes refresh_timer, timer1 becomes reset_timer, timer2 becomes risposta_timer and timer3 becomes impostazioni_timer. The buttons become statoApr_button and num_ponte_super_button, and the text boxes become ingressi_textBox, uscite_textBox and connessione_textBox. I considered adding comments or wrappers next to the old names instead, but that leaves two names for the same thing and does nothing for the designer code. A straight rename is cleaner.

The tests look names up as strings, so the compiler will not catch a stale reference. Every string passed to Call, Send, Click, Pick, Get or Text has to change together with the field and handler renames. That applies to this file and to the other test files that cover the refresh, connection, reset and settings paths. Tick handlers are found through Call("refresh_timer_Tick") and similar, so the handler methods themselves need renaming too, not just the fields. Their event wiring in the designer has to follow. The handlers that timer2 drives probably need checking for the same reason.

The test assertions themselves stay the same. They should still pin down that the refresh tick sends "4321.refresh." and turns out1_textBox red for "1000". num_ponte_super_button should produce the num2/del2/lista commands and the same validation message boxes. statoApr_button should still send "4321.stat.apr". connessione_textBox should show CONNESSO in green and DISCONNESSO in light pink.